The angle constants in DORROVANMath are named inconsistently. Callers mix PI, HalfPI, TwoPI, ThreeHalfPI and PIOVER2, and HalfPI and PIOVER2 appear to mean the same thing. That makes the compound-arc and bore-start code harder to read and easy to get wrong when new primitives are written. I want one small, consistently cased set that every caller uses: DORROVANMath.Pi, DORROVANMath.HalfPi and DORROVANMath.TwoPi. Three-halves of π should need no constant of its own. Every angle test, fold and bend-radius result must behave exactly as before.

Right now the compound-arc code reaches into DORROVANMath for four differently spelled constants. HalfPI decides whether an angle needs the up or the down branch. TwoPI is the upper bound in the CompArc3 angle check. ThreeHalfPI bounds the rotation filters and gives the lenMax point in the bend-radius search. PI folds tTarg and t into [0, π). The DBSStart azimuth check uses yet another spelling, PIOVER2, for the same quarter turn. The all-caps PI suffix doesn't match the Pascal casing of everything else (AngModPos, LessEqual, ASinTol). Having both HalfPI and PIOVER2 means a reader has to check that they really are equal.

I want the set reduced to Pi, HalfPi and TwoPi, spelled that way everywhere. For three-halves of π I'll write DORROVANMath.Pi + DORROVANMath.HalfPi at the three places that use it: the two rotation filters and lenMax. The code itself suggests another route, a ThreeHalfPi constant next to the others. I'm not adding one. It is used in only a few spots, the sum reads clearly, and every extra named multiple of π invites the next one. I'll keep parentheses around the sum so it reads as one bound inside the LessEqual and GreaterEqual calls.

The one real question is numeric. I still need to look at how ThreeHalfPI is defined in DORROVANMath. If it was a literal or 1.5 * Math.PI, then Pi + HalfPi could differ from it in the last bit. In the two rotation filters that cannot matter, because the comparisons use a tolerance of 1E-3. In BendRadiusOver, lenMax comes from CompArcMath.LenFromT at that angle and is then tested with Inside against Tol. An ulp change in t shifts the length by a negligible amount, so the result doesn't change. The modulo folds in the tTarg helper and in LenFromT only swap names for the same values. Their sign handling is untouched, and the comments' worked examples (tTarg 3.5 and t 0.3, t = 7 and t = -1) still hold.

Other callers have to move in the same step, or the build breaks. A CompArcMath angle helper, not AngModPos, adds TwoPi for negative angles. LenFromT splits t by TwoPi. The second arcsine solution subtracts from Pi. The DBSStart constructor compares the azimuth against ±HalfPi instead of PIOVER2, and its error text stays as it is. The new LineSeg3, NumRg and GeomPrim3 types don't touch these constants. Any remaining users of the old names elsewhere in the project still need a search. Once they're gone, I'll drop the old names from DORROVANMath itself rather than keep aliases, so the duplicate spellings can't creep back in.

A test should pin down the values: HalfPi equals Math.PI / 2, Pi equals Math.PI and TwoPi equals 2 * Math.PI. It should also check behaviour at the boundaries. A rotation whose AngModPos lands near 3π/2 must still be accepted by both filters. An angle of exactly π/2 must still set reqUp and not reqDown. The CompArc3 constructor must still reject an angProj at or near 2π. BendRadiusOver over a span containing the quarter-turn length must still return BendFromT at HalfPi. An azimuth just past HalfPi must still make DBSStart throw.

Since this is a pure rename plus one inlined sum, I expect the existing compound-arc and bore-start tests to pass unchanged. A clean compile is the main proof that no caller was missed.